The file-manage configuration loader is hard to follow because its local names say nothing useful. The section-level permission map is called `viewManagePermissions`, although the comment above it says these permissions are defaults that a child's own entry overrides. The permission-loading helper loops with `k` and `k1`. I want these locals renamed to say what they hold, with no change in behavior. The same pass runs over several other files, so reviewers should only have to confirm that nothing but names moved.

For each `fileManage` child of the section node, the loader builds a `FileManage`. It reads the child's own permissions through `LoadManagePermission`. It then copies in every permission from the section node whose name the child lacks, so the child's entry wins. The section-level map is held in `viewManagePermissions`. The word "view" matches nothing in the comment or the logic, and it suggests a read-only or "view" permission that isn't there. `defaultManagePermissions` states its role directly and matches the comment about defaults. In `LoadManagePermission`, the outer loop skips any child named "filemanage" (compared case-insensitively) and walks the rest. The inner loop reads `permissionName` and `roles` off each grandchild. The names `k` and `k1` hide that split, so I'll use `child` and `permissionNode`.

This is rename only. I'm not restructuring the merge, for example by seeding the child dictionary from the defaults and then overwriting. That would change which entry is added first and could raise a different exception on duplicates. Existing behavior stays as is: duplicate permission names within one node throw from `Dictionary.Add`, and a missing attribute throws on `.Value`. The new names must not collide with other locals in scope. The outer method already uses `child` inside its foreach, but the helper is a separate method, so `child` is free there.

The same sweep renames meaningless locals in the property control, the permission collection and the file-system code, and inlines single-use locals in the data readers and the permission check. I still need to check that nothing outside these methods refers to the renamed locals. Since they are all locals, that should just be a compile check. A test worth keeping loads a section with a default permission and a child that overrides one name. It should assert that the child's roles win and that the other defaults are inherited.